In the quality view, refreshing briefly shows the instruments list empty while it waits on the service. If that fetch fails, the list stays empty even though older data was showing. Separately, the packing solution text is always the same fixed sentence, whatever the situation. Lists should change only once their new data has arrived, and the packing hint should match the case at hand.

The refresh method clears `_amfe`, awaits `CalidadService.GetAmfeListAsync` and refills it. Only after that does it clear `_instrumentos` and await `GetInstrumentosAsync`. While that second await is pending, the instruments ListBox is bound to an empty collection. If the call throws, the instruments list ends up empty while the AMFE list has already been refilled. I'll fetch both results into locals first and only then clear and refill each collection. I'm keeping the clear-and-refill approach rather than assigning new collections, because the comment relies on the ListBoxes staying bound to the same instances. As a result, a failure in either fetch leaves both collections untouched. A test should check that neither collection changes when a fetch throws.

In the packing method, `PackingSolucion.Text` is set to a hardcoded sentence. That throws away the solution text the method builds for the situation, which is probably in the local `sol` earlier in the method. I'll assign `sol` directly. I need to confirm `sol` is assigned on every path before this point. A test should assert that different packing cases produce different `PackingSolucion` text.